When a player switches day tabs on the leaderboard quickly, a late network reply for an earlier tab can still be drawn. The screen then shows the wrong day's leaderboard under the selected tab. The tab the player chose last should always keep its own day's data, whatever order replies arrive in.

In the leaderboard screen, each Sync callback cancels any running invokes and calls PopuplateLeaderboard with whatever leaderboard it received. A cached Sync calls back at once, and a network reply can arrive after another tab was chosen. So if Thursday's request is still in flight when the player picks Friday, and Friday's data is fresh enough to be reused, Friday draws first. Thursday's reply then lands and overwrites it. CancelInvoke stops two tick loops from running, but it does nothing about which day ends up drawn. The simplest fix is a guard in the callback: if leaderboard.day differs from currentDay, return before cancelling or populating. The stale reply is dropped without touching the chosen tab's tick loop. I would rather do this than try to cancel outstanding requests, which the Sync callback shape probably doesn't support.

The test should pin the bad ordering directly. It should hold replies while clicking thursdayBtn and then fridayBtn, so Thursday's reply arrives after Friday has been drawn from cache. After waiting, it should assert that Friday's content is still there: the nameText row showing Cy3 and the live header reading ENDS IN. After that, a plain click on thursdayBtn should still show Thursday's top tens, which confirms the guard doesn't block a legitimately selected day.